The configurator's composition thumbnails render the design's current room rather than the room's temporary copy tiled with each composition. Every thumbnail ends up looking the same, with a bare floor, so users cannot tell compositions apart by their previews. Each thumbnail should show its composition's tiling.

Right now the code makes a copy of the current room with Copier.CreateRoomCopy and tiles that copy with each composition before rendering. The step that would point the renderer at the copy's level sits inside a preprocessor block that never compiles, as does the step that resets it afterwards. So the thumbnails render Get.CurLevel, the design itself, and never the tiled copy. I am not bringing back the disabled renderer calls. Instead I call ProjectThumbnailMaker.ShowOnLevel(tempRoom.Level) before rendering and ShowOnLevel(null) afterwards. Renders requested with useSetLevel then read SetLevel, and passing null sends them back to the design.

The old block also called ShowDesignCompleted. That has nothing to replace it here, so I leave it out. One weakness remains. Like the fit-to-max-view setting, the reset is skipped when an exception is thrown, so SetLevel can stay pointed at the discarded copy. That needs a look. A test should swap in a thumbnail maker that honours useSetLevel and check that a floor-tiling composition produces a different picture than the bare current room.